When the interface is in French, PelteVo writes numbers with a comma (for example "1,80"), whatever decimal separator the rest of the application uses. Grids, .fex and XML files, CSV exports, the clipboard and measurement info messages then disagree with values read from the analyser, typed by the user or written by default to peltevo.ini. Accepting a value in the teneur or précision input box without changing it should give back the same value. The French culture should format numbers with the application's own decimal separator, and the tests should expect that.

In accueil, when the language is French, the code sets CurrentCultureInfo to a plain "fr-FR" culture and applies it to the current thread. So every number formatted through that culture uses a comma. That covers the teneur and précision cells, the Concentration written to .fex and XML, the CSV exports, the clipboard copy and the measurement info text. The rest of PelteVo does not follow that rule. Analyser values come in with a dot, and peltevo.ini is written with whatever separator the application uses by default. The Distotablet tests had to seed peltevo.ini with hand-written French numbers ("0,25", "1,0") just to stay consistent.

The visible symptom is the teneur and précision input boxes. The user types or accepts a number in the form the table shows, and it then has to survive a round trip through the French culture. Accepting the précision box unchanged should keep "0.05", and typing "0.18" or "0.07" should store exactly that. With a comma-formatting culture, the value shown and the value parsed can drift apart.

The application already has a notion of its decimal separator, which I take from Outils().DecimalSeparator. The narrowest fix is to keep "fr-FR" for everything else, such as dates and text, and override only NumberFormat.NumberDecimalSeparator with that value, right after the culture is created and before it is put on the thread. Dates like "20/05/2024" and "21/05/2024 09:00" then stay French. I could instead switch to the invariant culture for numbers, or hunt down every ToString and Parse call. Either would touch far more code and would break the French date formatting that the tests still expect. A single override at the place where the culture is chosen covers every formatter that reads the thread culture.

Some edge cases need care. The separator only changes in the French branch, so other languages stay as they are. Group separators and other NumberFormat fields are unchanged, so I should check that no formatted value relies on a group separator clashing with the new decimal one. Spectrum text such as "5,6,9,4" is a comma-joined list, not a decimal number, and should stay as it is. The CSV exports use ";" as the field separator, so a dot decimal does not conflict. Whether Outils().DecimalSeparator can ever return something other than a dot on a given machine still needs a look. The tests assume a dot.

The tests need updating across several suites. The measurement job tests should expect "1.8", "0.45", "1.80", "2.50", "3.25", "12.5" and similar values in grids, .fex, XML, CSV and the clipboard. The précision double-click should be accepted as is and should keep "0.05" rather than being replaced by "0.3". The analyser tests should expect "1.28 0.16", "Durée : 3.5" and "Concentration : 1.24 (1.237)". The UD dossier tests should write and read "1.2" and "0.3". The Distotablet config should drop the French-formatted thresholds, since a fresh peltevo.ini now holds PelteVo's own defaults, and its précision seed should become "0.05".

The tests should pin down three things. Values typed in the displayed form are stored unchanged. Accepting an input box without editing does not alter the value. Every export and display path uses the same separator while dates keep the French format. The Distotablet case that types "0.18" and "0.07" and then re-accepts the précision is the clearest round-trip check.